Survey to DXF drops the first station of every sheet. The loop over the data rows skips the first one, probably assuming it holds units, so a sheet with a header row and then data rows loses a point. Every data row should become a point with its station label, and a test should prove that no station is lost.

In frmFront, the Survey to DXF loop runs irow from 1 to dt.Rows.Count - 1. It reads x, y and z from the first three columns and the label from the fourth, by position. Starting at 1 skips dt.Rows(0). The existing test hid this. Its sheet had a units row ("m", "m", "m", "") right under the header, the skipped row fell on the units row, and the test still counted 2 POINTs. I think the header is already used as column names when the sheet is read into the table, so row 0 is the first real station. The loop should start at 0. I would not add detection of a units row: nothing in the lines I have says such a row is expected. If a sheet does have one, CDbl on "m" will fail loudly, which is better than losing a station without any sign.

The test now has a header row and three stations, S1 to S3, and no units row. It should assert three POINT entities and that each label is present, so that losing the first row makes it fail. I keep the check for "110.5", which confirms that S2's label stands 0.5 along x from its point. The check for the "Finished" progress message stays as well.